Several private field names in the player flight code are misspelled: the zone the player is flying toward is called "Zome", and the flight speed field has a stray capital in "FLy". The misspellings appear again in the comment next to the zone check. They make the code harder to read and search, so they should be spelled correctly. Behaviour must not change, and the similar typo in the train audio volume step should be cleaned up alongside.

In PlayerAnimations, the flight block in the update logic branches on ZomeToGoTo. When it is 1, the player looks at and translates toward railone, using speedToFLy scaled by Time.deltaTime. When it gets within distFormLandZone, flying stops and the target flips to 2. The other branch does the same toward railTwo with a hard-coded 0.5f threshold and flips the target back to 1. The default value is 2. Both names are just typos. I rename them to ZoneToGoTo and speedToFly everywhere they occur, and I update the "else //ZomeToGoTo == 2" comment so searches stay consistent. Both fields are private, with no public or [SerializeField] modifier. Unity therefore serializes nothing under these names, so no scene or prefab values are lost. Other scripts probably can't reference them either, though a quick project-wide search is cheap.

I am deliberately leaving other oddities alone, such as distFormLandZone, the lowercase railone beside railTwo, and the asymmetric 0.5f versus distFormLandZone threshold. distFormLandZone is public, so renaming it would drop inspector-set values. The threshold difference is a behaviour question, not a spelling one. In TrainAudio, incAmout becomes incAmount; it is also private. No new test is really needed. The check is that the project compiles and that flight between rails alternates exactly as before.